The helicopter crash handling assigns the spawned blast effect to local variables (`b`, `d`) that are never read. The compiler warns about them, and the code is noisier than it needs to be. The same cleanup is wanted across the other vehicle scripts, keeping gameplay exactly as it is.

In the helicopter's collision handler, both crash branches (the first branch and the "traffic" tag branch) call Instantiate for the blast at the cube's position and rotation. Each stores the result as a GameObject via an `as` cast, in `b` and `d`, and neither variable is used again. The spawn, the crashed flag, disabling the joysticks or the CharterScript, and starting the "lvlfail" coroutine are what matter. The unused locals only produce warnings, and the cast adds clutter.

I'm calling Instantiate as a bare statement so the blast still spawns with identical arguments and timing. I'm not keeping a reference and adding a Destroy call the way one CarController path does. That would change how long the effect lives, which this cleanup shouldn't do. The HelicopterController ray-hit branches and CarController's enemy blast get the same treatment. The one CarController blast that really is destroyed after 2 seconds keeps its variable, since Destroy uses it. A quick check should confirm that a crash still shows the blast and still fails the level.